When writing a string value to the smart battery's flash, the verification read-back is not checked for success. If the USB read fails, the stale buffer may still match, and the update is wrongly reported as Normal. A failed read-back should be reported as a value-change failure.

After writing the string, the code waits 20 ms and then calls usb.Read into buf. It loads buf into data, pulls the string out with GetStringFromBuffer, and compares it to strin. It ignores the result of usb.Read. If the read fails and buf keeps whatever it held before, the comparison can still pass, probably when buf already holds the expected bytes. The status then becomes Normal even though nothing was confirmed from the device.

The fix is to capture the bool from usb.Read and set updateStatus to FlashUpdateStatus.ValueChangeFail when the read failed or the value differs. I am leaving the buffer parsing as it is, so the comparison logic stays the same for successful reads. I am also not adding a separate status or error message for read failures, because errMessage is still cleared either way. A test should use a USB stub whose Read returns false while buf holds the expected string, and assert ValueChangeFail. It should also check that a successful read of a matching value still gives Normal.